The status glow on buttons (connect and disconnect over COM, USB and Ethernet, reader search, refreshing the Linux module configuration, and many other dialogs) signals success and failure under different names in different view models. Some use Success and Failure. Others use Ok and Nok, Green and Red, IsOk and HasError, or Fault. This makes the code hard to read and invites mistakes when someone adds a new button. I want one agreed name for success and one for failure, used everywhere, with no change to what the user sees.

In this view model, every place that reports an outcome through a glow state uses GlowBehavior.GlowState.Success or GlowBehavior.GlowState.Failure. ConnectCOM, ConnectUSB and the Ethernet connect path set their glow state to Success after publishing the "Connected" status. On the error branch they set it to Failure, right before clearing GlobalReader.IsConnected. DisconnectCOM, DisconnectUSB and DisconnectETH are one-line async void methods that pick Success or Failure depending on the bool returned by Disconnect(). The Linux module configuration refresh has one success branch and several failure branches: an exception, no data, a bad result flag, a timeout, and a reader error code. Each of those failure branches sets RefreshLinuxModuleCommunicationConfigurationGlowState to Failure. SearchForReaderGlowState only ever gets Success here.

The trouble is that other view models describe the same two outcomes with different names. The EVSANEX antenna code uses Success and Fault. The OK dialog and the RRU4 configuration code use Ok and Nok. The application settings code uses Green and Red. The update code uses IsOk and HasError. They all mean "it worked" and "it didn't", so the enum carries a pile of synonyms. A reader can't tell whether Fault and Failure are meant to differ. I'm settling on OK and Error as the single pair and moving every caller to it. In this file that means Success becomes OK and Failure becomes Error, while the conditions, status messages and control flow around each assignment stay exactly as they are.

I could instead keep the old names as aliases sharing underlying values, or map them inside the behaviour. That would compile without touching callers, but it keeps the ambiguity this work is meant to remove, and new code would keep picking whichever name it found first. Renaming at the call sites is mechanical and easy to review. Once no caller uses the old names, the extra members can probably be dropped from the enum so they can't come back. The compiler then catches any missed spot.

There are some edge cases. If any of the old members had distinct numeric values that the glow behaviour rendered differently, for example Fault versus Failure, collapsing them changes the visuals. I need to check the behaviour's switch or triggers first to confirm they all drew the same colour. XAML is the bigger risk: a style trigger or binding that compares against an enum name as a string, such as "Success" or "Nok", would not fail at compile time and would silently stop glowing. I have to search the views and resource dictionaries for every old name. Any neutral or idle member is probably untouched, and I should confirm nothing relies on it being renumbered.

Beyond this file, the same substitution has to happen in every other view model that sets a glow state, and the enum definition itself has to change. Any converter or behaviour code that switches on the members needs updating too. Because the disconnect methods await Disconnect(), their assignments happen after that await completes. The rename doesn't affect that timing.

For tests, a failing connect should leave the matching Connect*GlowState at Error and IsConnected false, and a successful one should set OK. Each Disconnect* should map true to OK and false to Error. Every failure branch of the Linux configuration refresh should end in Error. I'd also like a check that no XAML still references a removed member name, and a visual spot-check that the success and failure glows look the same as before.